The appointment status values have been renamed across the app: BOOKED, CHECKED, CLOSED, CANCELLED and others. This view model still checks for the old checked-out value, so closed appointments no longer load their sale record. Separately, the step tabs are never activated or deactivated when the user moves between them, so steps cannot react to being shown or left. Both need fixing so the step flow behaves correctly.

In the step setup, the appointment step decides whether to fetch an existing sale record by comparing `apptModel.Appt.Status` against `ApptStatus.CheckOut`. The status set now uses names like CLOSED, and a closed appointment is the checked-out one. So I point that check at `ApptStatus.CLOSED`, keeping the `doSaleModel != null` guard and the `SaleEvent.FindByOrderId` lookup as they are. The other spots that probably still compare against old status names need a look too. The invoice path's Completed check now compares against `CLOSED` as well, which is consistent with this.

For the steps, `SelectedIndex` only stores the value, notifies, and calls `RefreshView`. The step screens in `_cfgTabModels` never get a lifecycle. The main tab host now activates a model when its tab is added and deactivates it for good on close, so the same pattern fits here per step.

In the setter, I deactivate the step being left with `Deactivate(false)`, not for good, since the user can come back to it. Then I activate the step at the new index. Every access is bounds-checked and null-checked, because the doc comment says the value is not clamped, and entries like `doPaymentModel` can be null. I skip the deactivation when the index does not change. I still activate in that case, which is harmless because activating an active screen does nothing.

A test should check that moving from one step to the next deactivates the old step and activates the new one. It should also check that an out-of-range index does not throw.